The storage layer accepts a middleware configuration section but ignores it. AddMiddleware registers nothing, and the query operators (ToListAsync, CountAsync, AnyAsync, FirstOrDefaultAsync) run the query exactly as built. A host that lists query middlewares (for example one that filters which rows a caller may see) or mutation middlewares (for example one that refuses deletes) in its configuration gets no effect from them. The listed middleware types should be registered in the configured order and applied to every query and save. The storage tests should keep running after this.

Today each operator in QueryableExtension calls Prepare(source), which only rewrites EFCompare calls, and then runs the query with the context's cancellation token. The IServiceProvider argument is never read. That is why this test file gets away with passing null! for it. AddMiddleware has an empty body and a doc comment saying there is nothing to register. I will make the operators resolve every registered IQueryMiddleware<TEntity> from the provider and fold them over the query in registration order, each getting the QueryContext. Only after that does the EFCompare rewrite run. For the overload that takes modify, the middlewares apply to the entity query before modify changes its shape, because they are typed on TEntity, not TResult. AddMiddleware reads the section as type names and loads each with Type.GetType. For MutationContext it registers each type as an IMutationMiddleware. Otherwise it closes generic definitions over each entity interface and registers only the types that actually implement that interface's IQueryMiddleware<>. TryAddEnumerable keeps repeated calls from adding duplicates.

Once the operators call serviceProvider.GetServices, a null provider throws. So this test class needs a real provider. An empty ServiceCollection built once as a static gives zero middlewares, which keeps the paging and EFCompare assertions exactly as they are. Every other caller that passes null! probably needs the same fix and still needs a look.

Tests should confirm that an empty provider leaves query results unchanged. They should also cover a configured query middleware hiding a row (getOrder for id 3 returning null), and a mutation middleware refusing a delete with its message while an update in the same request still succeeds.